The first-recharge screen carries a lot of redundant explicit casts. It casts the stored purchase-state byte to int before comparing it with the enum values, and it casts the item count to float in the scroll-offset calculation. These casts make simple comparisons and arithmetic harder to read. The same clutter appears in other UI classes. The code should read cleanly and keep exactly the same behaviour for the first-pay and take-award states and for scroll positioning.

In FirstRechargeMediator, the purchase state comes from ForverData.FirstRecharge as a byte. Two places compare it against eFirstReChargeState.FirstPay and TakeAward: the InitPay branch that opens RechargeMediator or grants the award, and the branch that sets btn_pay.Text. Both write (int)buyState or (int)state on the left side. C# already widens a byte to int implicitly when it is compared with an int, so that left-hand cast does nothing. I keep the (int) on the enum side, because an enum does not convert implicitly and the comparison would not compile without it.

The offsetInde calculation multiplies Vector3.right * 175 by (float)(mBattleResultComponent.Count - 1). Vector3 * float works from left to right, so the int count is converted to float implicitly. Dropping the cast gives the same value. The subtraction stays in integer arithmetic inside the parentheses either way, so nothing changes when the count is 1 and the result is 0.

I could replace the enum comparisons with a switch or cast the byte to the enum. That would go beyond tidying, so I leave the logic alone and only remove casts the compiler inserts anyway. I apply the same cleanup in the other UI classes, such as EquipComponent and TarotComponent. Where removing a cast would change float division into integer division, I keep one float operand. A quick check is enough: the FirstPay state still opens recharge, TakeAward still grants the award and sets Over, and the settle scroll offset is unchanged.